Several converters in the content mapping layer, among them the content-reference, link-collection, JSON and known JSON list converters, carry a "Mapper" suffix. The project appears to be moving to an "Indexer" naming for these converters, and this group lags behind. Please rename them so the naming is consistent and the DI registration keeps resolving the right types.

The service collection extension currently registers ContentReferenceMapper, LinkItemCollectionMapper, JsonMapper and the five Json*ListMapper classes through TryAddAndForwardConverter. Those classes are being renamed to ContentReferenceIndexer, LinkItemCollectionIndexer, JsonIndexer, JsonStringListIndexer, JsonIntegerListIndexer, JsonDoubleListIndexer, JsonDateListIndexer and JsonContentReferenceListIndexer, with the abstract base becoming KnownJsonListIndexer. Once they are renamed, the old registrations no longer compile. So I swap the generic arguments in that chain and keep the order and the method the same. PageTypeMapper, UrlMapper and XhtmlStringMapper stay untouched here. LinkItemMapper also keeps its name, even though LinkItemCollectionIndexer depends on it.

The renamed classes depend on one another. JsonContentReferenceListIndexer takes ContentReferenceIndexer in its constructor. The logger extension in ContentReferenceIndexerExtensions is typed on ILogger<ContentReferenceIndexer>. Both must agree with the registered type, or the build fails. I also want to search for any remaining references to the old names, such as tests, docs or other registrations, and update them. The ContentReferenceIndexer change also reads "_id" through TryGetPropertyValue. That probably still gives the same graph-reference result when the value is a string, but it is worth confirming. A test should build the service provider and resolve each renamed converter through the forwarded converter registration. It should also check that a graph-sourced content reference still gets its GraphReference filled in.